When a chart presentation switches to a source with fewer charts than before, both chart slots share one description object. The second old chart's display style ends up on both charts. Each chart should keep its own style, independent of the other.

When `_ChartPresentationDescription.ChartDescriptions.Length` is less than `dcount`, the code rebuilds the array as two entries that are both the same `ChartDescriptions[0]` reference. The copy loop then walks each index and writes the matching old chart's settings onto that slot. Because the two slots are one object, the write for index 1 overwrites the write for index 0, and both charts end up with the second old chart's style. The existing comment describes this, but it is a defect, not intended behaviour.

The fix is to make the second slot a `DeepClone()` of the first. A shallow copy would probably still leave shared arrays inside the description, so the writes could still bleed across. That assumes `DeepClone` really copies the nested arrays, which still needs a check. The sibling presentation has the identical duplication under `oldCount`, so it needs the same fix. A test should shrink a two-chart source to one and assert the two slots are distinct objects that keep different styles.